The lamp shadow-map code in GraphicsDevice is full of bare numbers that must agree with each other. The 256 texel size appears in the texture descriptors, the copy extent and every shadow-layer open. The depth format is spelled out at each place a pipeline cache or texture is created. The matrix offset into the uniform block is a literal 24. If any one copy is changed and the others are not, the result is a silent mismatch. I want each of these values defined once, so that resizing the lamp maps or changing the shadow depth format is a single edit, and the code reads by intent.

At present BeginLampMap either opens a static layer with a size of 256 and returns, or copies a 256 by 256 by 1 extent from _lampStatic into _lampMaps. It then opens the dynamic layer, again with 256. EnsureLampMaps allocates both texture arrays at 256 by 256 in Depth32Float. The shadow pipeline cache is also built with Depth32Float, and the same happens in the cascade shadow-map path and in BeginLampBounceMap. The uniform-block writer places each slot's matrix at 24 + i * 16 and the depth terms at LampMapDepthAt + i * 2. So the depth terms already go through a named offset, but the matrices do not. None of this is wrong today. The risk is that the size and the format are each spread across several places with nothing tying the copies together.

The sharpest case is the copy extent. It has to match the allocated texture size exactly, and OpenShadowLayer has to set a viewport of the same size. If someone resizes the allocation and misses the copy, the copy reads past the edge or fills only part of the layer. Likewise, if a texture's depth format differs from the pipeline cache's depth attachment format, pipeline creation or the render pass will fail. Both problems go away once every one of these sites reads from a single LampMapSize and a single ShadowFormat.

I am choosing named constants over passing the size and format as parameters, or reading them back from the texture descriptor. The other partial files of GraphicsDevice are getting the same treatment: CubeFaces, LampBounceMapSlotCount, LampMapSlotCount for the array lengths, and so on. Constants keep that style consistent and cost nothing at runtime. The cascade shadow map keeps its variable resolution, but it should share ShadowFormat, because all of these paths share one _shadowPipelines cache. That cache is built by whichever path runs first, so the paths must not disagree on format.

For the block layout, I will introduce LampMapMatricesAt beside the existing LampMapDepthAt, with the value 24, so the behaviour does not change. I still need to check whether LampMapDepthAt is derived from the matrix offset plus LampMapSlotCount * 16, or is a separate literal. If it is a separate literal, deriving it would keep the two regions from overlapping should the slot count ever change. The other literals that also describe the block layout need the same look: the 2568 length of _lampBlock, and the 160 light count. No behaviour change is intended anywhere. Every constant must equal the literal it replaces: LampMapSize 256, ShadowFormat Depth32Float, LampMapMatricesAt 24.

For tests, a block-layout check should confirm that the matrix for slot i still lands at offset 24 + i * 16, and that an undrawn slot still writes the identity. A resource test should confirm that the lamp map arrays are created at LampMapSize with LampMapSlotCount layers in ShadowFormat. Ideally a static assertion should also guarantee that the matrix region ends at or before LampMapDepthAt.